The DriveIdentificationChange panel sources still pull in namespaces and helper packages the project is moving away from. Some of those usings are probably no longer needed. The panels should build against the KalaMVDtm common helpers and topology panel namespaces, and carry only the dependencies they actually use.

This file declares a long set of usings. Among them are CommonDtmShared.PanelBuilder, the DriveIdentificationChange Extension, ServerOperation, Model and Utility sub-namespaces, CommonDtmShared.Obj, and the Zallanex UiMessages namespaces, including the UIMesg alias. The sibling panel files in the same namespace are being moved onto KalaMVDtm.CommonUtilities.Helpers and KalaMVDtmKernelPanels.TopologyPanel at the same time. So I drop those older imports here too and add the two new ones. The remaining imports stay as they are: CommonDtmShared.Common, CollapsablePanel, SketchView and the VisualBasic alias.

The risk is that the types this file uses must now resolve through the new namespaces. I still need to check every reference that went through the UIMesg alias or through the Model and Utility types, and fix any that break. The reference in the project file to KalaMVDtm also needs a look. There is no behaviour to test here. The check is that the solution compiles cleanly and that the panel still opens and fills its controls as before.